The editor's selection dialog takes its catalog, and wraps each catalog object, using types with opaque hash-like names. That makes the SelectionForm hard to read and maintain. It should refer to the catalog and its objects by the meaningful type names the rest of the editor is moving to, with no change in behaviour.

Right now SelectionForm's constructor takes a catalog whose type has an unreadable generated-looking name, and the nested SelectableItem wraps an object of another such type, storing it in _catalogObject with IsSelected starting false. The types themselves are being given readable names, ObjectCatalog and CatalogObject, in the same namespace. So every reference has to follow, or the build breaks. The constructor and SelectableItem signatures here are two of those references.

I'm only renaming the type references. Aliases or wrapper types would leave two names for one thing, so they're out. The matching partial declarations also need updating: the _Catalog field and the _catalogObject field. The same goes for the other dialogs' fields and constructors and the enum and item classes. I still need to check any remaining callers that construct SelectionForm. No test should see any change: the list's grouping order, the initial unselected state and ToString output should all stay the same, and the point to verify is that it compiles.